When the e-Birlik service refuses a login, EBirlikLogin throws an exception with the refusal reason, and the caller has to handle it. The user should instead see that reason in an error box, the same way other portal failures are reported, and nothing should open.

Right now EBirlikLogin posts tc and password to the login endpoint. If the result is null, Result is false, or Data is null, it throws whatever Refused(result) builds. Otherwise it starts explorer.exe with the quoted address so the query string arrives as one argument. The throw pushes the refusal up to the button handler, which is probably not expecting it, so a wrong password ends up as an unhandled error instead of a readable message. I will keep Refused as the single place that builds the reason text and only take its Message. I will show that text in a MessageBox titled "Hata" with the error icon, then return before Process.Start. This needs System.Windows.Forms, and the summary comment has to say the reason is shown rather than thrown.

BeyannameLogin returns its exception instead of throwing, but EBirlikLogin returns void and only acts on the UI, so showing the message inside it fits better. The test that expected Assert.Throws for a wrong e-Birlik password no longer applies and should be dropped, and the test name should then cover only the Beyanname sign-in. A UI test could instead check that the refusal text appears in the recorded messages and that no explorer process starts.